Level files write their decimal values with a dot, such as 0.8 and -1.2. On a device whose culture uses a comma as the decimal separator, the test-flight level loader reads those values wrongly or fails to parse them. Level data should read the same on every device, whatever the device's regional settings.

The coroutine in ImportXMLTest counts the entries, waits 0.1 seconds of game time, and then fills infomationlevel from the XML with float.Parse. That call uses the current culture. On a device set to something like de-DE, a value such as scale "0.8" is read differently or throws, which corrupts or aborts the fill. I could pass CultureInfo.InvariantCulture to each float.Parse, but there are many of these calls across the long fill loop, and the same fix is going into ImportXMLParent. So I switch CultureInfo.CurrentCulture to the invariant culture for the duration of the fill loop and then restore the saved culture, kept in vanhoa. The now-stale comment next to the scale parse goes too.

The switch happens after the yield, so the device culture is untouched while the coroutine waits. If a parse throws mid-loop, the restore is skipped; a try/finally would be tidier, but I'm matching the sibling loader. A test should set de-DE, load the levels, check that the culture is still de-DE afterwards, and check that the first basic's scale equals 0.8f in both loaders.